The code that draws the coin counter in the HUD has become hard to read. It copies fields into oddly named locals and projects two transforms to screen space, then never uses the results. I want it tidied up so the label stays exactly where it is now.

Right now the coin label's rectangle comes only from the stored fields. `coinsPosition1` is copied into `position1` and `coinsPosition2` into a local that is confusingly named `position`. Alongside that, `position2` and `position12` are computed with `Utils2.WorldToGUI` from `coins1` and `coins2`, but nothing reads them. The rect uses `position1` for the origin, truncates its y to int, and takes the absolute x and y differences as width and height. I'll build the rect straight from the two fields. The code does hint at another option: use the projected transform positions, the way `MenuMap` does with `totalCoins1`/`totalCoins2`. I'm not doing that, because it would move the label, and this is meant to be a cleanup only.

One thing to confirm is that `WorldToGUI` has no side effects. Dropping those calls also means this path no longer reads `coins1` or `coins2`. The int truncation and the `{0:000}` format stay as they are. A check should confirm that the rect and the text are identical for a given pair of positions and coin total. The same kind of tidy-up is happening in `MenuMap` and `EnemigoArania`.